Saving a truck job fails when a goods row's "Checked" cell holds a database null rather than true or false. When an existing coagent factory is found by lookup, the record used afterwards does not belong to the job's own dataset. Both cases should save cleanly.

When I mark goods with the job truck ID, I loop over UGGoods.Rows. The only guard is that the "Checked" value is not null before calling Convert.ToBoolean. A cell bound to a nullable column can hold DBNull.Value instead. Convert.ToBoolean throws on that, so one unticked but null row aborts the whole save. The fix is to also skip DBNull.Value, so those rows count as unchecked. The alternative of wrapping the call in a try/catch would hide real errors. A test should have a grid with a mix of true, false, null and DBNull rows. Only the true rows should get JobTruckID, and bIsChecked should reflect that.

In the factory lookup, when WSLayer.GetCoagentFactoryByCondition returns a match, dr points into ds1, a separate throwaway dataset. Later code that works with dr probably expects the row to live in ds.Tables["CoagentFactory"]. That is likely so it gets saved or read together with the rest of ds. A row from a foreign table cannot simply be added to another table, so I import it with ImportRow and then take the row from ds. Taking Rows[0] assumes the CoagentFactory table is empty at that point, and I still need to check that. I should also check how ImportRow's preserved row state interacts with any later save of ds. A test should confirm that dr belongs to ds's table and carries the looked-up values.